Every page that builds its toolbar explicitly casts `propertyConfig.HamburgerImage` and `propertyConfig.rightArrow` to `FileImageSource` before using them as the toolbar icon. The icons should be assigned directly and consistently in all these pages. The config values' own type should then decide how they become an icon, without each page repeating that assumption.

Each of these pages adds a `ToolbarItem` in one of two branches. On the side-menu path it adds the hamburger item, in all but one page with `HamburgerName` as text, and a command that toggles `SlideMenu`. Otherwise it adds a right-arrow item whose command pushes `DashBoardPage`. In both branches the icon comes from a `(FileImageSource)` cast on a `propertyConfig` field. That cast hard-codes a type assumption into every page. If the config properties are already `FileImageSource`, or a type with an implicit conversion to it, the cast is noise. If their type changes, every page has to be edited again.

I'll drop the cast and assign the property to `Icon` directly, so the compiler's own conversion does the work. I prefer this to a shared helper or to keeping the casts in sync. I still need to check how `HamburgerImage` and `rightArrow` are declared, to confirm the direct assignment compiles. The same edit has to reach every page, including the one that reads through `this.propertyConfig` and the single-line initializers. A check should confirm that both branches still show their icon and that `Order` and the commands behave as before.